A resource-details listing returns the service's quotas and all its component quotas as one flat list, tagged by component. Every consumer, including the control panel and tests, has to filter it back apart. Callers should get the service's own quotas directly, and each component instance should carry its own quotas.

Today ResourceDetails.ServiceQuotas is a QuotaExtData array that mixes service-level and component-level quotas. ServiceComponents is a plain ServiceComponentData array. The control panel page rebuilds the split in QuotasOf by checking qed.ServiceComponent for null or comparing ServiceComponentID.ID. The test loops over QuotaExtData and reaches through quota.QuotaData to find the DISK limit. I want ServiceQuotas to hold only the service's own QuotaData. ServiceComponents becomes ServiceComponentInstanceData, whose Quotas field changes to QuotaExtData. Then the page can return ServiceQuotas as is and map each instance's Quotas to QuotaData, and QuotasOf goes away.

In this test I only need to iterate QuotaData and compare quotaTypeId with DISK. The assertion that the disk limit is 500.0 stays, and it now also confirms that the service-level quota lands in ServiceQuotas. The code that fills ResourceDetails needs a look for the new shape. So does any other reader of ServiceComponentInstanceData.Quotas. An instance with a null Quotas would break the page's array sizing, so the filler should probably always supply an array.